Fibonacci fan and arc drawings come up with no default level set: asking for the fan or arc default gives back nothing. A fan drawn without its own settings cannot work out its levels. Both lookups should return a usable default tag.

Right now two of the default-tag property getters in this class return null, and so do GetFanDefault and GetArcDefault. That was harmless while nothing used them. The fan drawing now falls back to FibonacciTag.FanDefault.Numbers whenever it has no tag of its own, both when it paints and when it hit-tests. With a null default, that path would fail instead of drawing levels. The class already holds static tags, fibQuad0_3 and fibQuad0, so the two getters should return those.

GetFanDefault and GetArcDefault should simply delegate to FanDefault and ArcDefault. I don't want them building their own tag, because the two ways in would then drift apart. Their pnl argument stays unused. Returning a shared instance carries a risk: a caller that edits it changes the default for every drawing. Any editing path probably needs to clone it first, and that still needs a look. I also still need to check that those static fields are set up before first use.

The fix only matters together with FibonacciNumber. Its IsHidden always returned true, so even a real default would hide every level; that is being fixed alongside. A test should cover three things: GetFanDefault returns the same non-null object as FanDefault, the same holds for the arc pair, and a fan with no tag yields one line per visible number in the default set.